PlayerPrefs values set during a run of the console host are lost when the program exits, so every session starts with no saved settings or progress. Preferences should be kept between runs, loading at startup and being written when the session ends.

Right now Main hooks logMessageReceived, registers the scenes, loads level 0, steps the host, and then reads commands until input runs out. Nothing ties PlayerPrefs to disk, so whatever a scene stores lives only in memory. I want a fixed prefs file next to the program. Host gets told to keep prefs in that file before the first level loads, so a scene's Awake or Start already sees the stored values. I call PlayerPrefs.Save once after the input loop ends. That is one place to write, and it is cheaper than writing on every Set call. The cost is that a crash or a killed process loses the session's changes.

Host.KeepPrefsIn and the file handling inside PlayerPrefs are in other files. They still need to cope with a missing file on the first run and with keys or values that contain separators. Saving must also work if it is called when nothing has changed. A test should set a pref, end input, start a new run, and check that the value comes back through the Get calls. It should also check that a first run with no prefs file starts cleanly.